The shared helper class in the publicScrpit namespace is hard to read because its locals and parameters carry names that say nothing about what they hold: returnnum, num1, num2, tempnum, tempscore, SecRecord, index, m_mytransform, str1, str, Totalput. Anyone tracing the piece-count balancing, score saving, ad roll chances or tool-button text has to reverse-engineer each variable first. I want these names to describe their contents, and small helpers simplified where a temporary adds nothing, with behaviour left exactly as it is, so the game logic can be maintained without guesswork.

This class is a bag of static helpers, and most of its local names are placeholders. The shuffle helper builds returnnum from draws stored in num2. returnValue counts sprite-bearing cells whose GUIText reads 1 into num1 and those reading 2 into num2. It takes their difference as num and draws index from Random.Range(0, 100). The max-piece save uses tempnum, the death scoring uses tempscore, and the two banner helpers reuse tempnum for a random roll. So tempnum means two different things in the same file, which is confusing.

The fix is a pure rename plus trimming needless temporaries, with no change to logic. In the shuffle helper I'll call them result and drawn. In returnValue they become onesCount, twosCount, lead and roll. Since lead is computed in both branches as the larger count minus the smaller, the name fits both. The max-piece loop's tempnum becomes maxPieceValue, which also covers the later PlayerPrefs comparison against maxnumKey and the savenum assignments. tempscore becomes boardSum, because it is the sum of every cell's parsed text before the displayed score is added. The banner rolls become roll.

GetSecFrom2017 declares SecRecord as 0, computes a millisecond count into TicksValueTrans2017, then divides by 1000. I'll name the intermediate msSince2017 and return the cast directly, dropping the needless local. The integer division and the cast to int stay as they are.

The parameter renames touch public signatures, so they need more care. In PressSoundBtn and EnterModeSound, m_mytransform is a GameObject, not a transform, so managerObject is more honest. In EnterModeLanguage and PressToolBtn, the ref string str1 is the remaining-count prefix and becomes countPrefix. The comment about str1 must be reworded to match. In PressToolBtn, Totalput is the PlayerPrefs key for the remaining count, so it becomes countKey, and str becomes countText. C# callers pass these by position, so renaming parameters doesn't break them unless some call site uses named arguments. That still needs a look across the project before I commit to the names. Parameter order and types stay unchanged.

I'll do the same kind of tidy-up in files I'm already touching. Textfont's x becomes currentFontSize. BuildDate returns start.Add directly. AdBridge's width helper returns 0 without a local. RowColumn's constructor takes row and column and assigns through this. CommonUI divides by 100f instead of casting 100 to float. All of these have the same semantics as before.

For edge cases, none of the renames alter comparisons. The rolls still test against 33 and 24, and the lead threshold is still 5. The empty-board maximum still starts at 0, and int.Parse still throws on non-numeric text. One rename to check is savenum: it is declared outside the loop I'm editing, so I must leave it alone. A test should pin down the existing behaviour. The shuffle returns a permutation of 0 to 24, and GetSecFrom2017 matches the elapsed seconds. returnValue returns return2value when ones lead by 5 or more and return1value when twos lead by 5 or more. The saved max only rises, and the death score equals the board sum plus the displayed score. PressToolBtn writes countPrefix followed by countText into ShowtoolTxt.